The log window gets sluggish or freezes when the simulator logs heavily, for example during a burst of messages from the driver. Every line written from a background thread is sent to the window on its own, so the UI thread is flooded with tiny updates. Lines written from different threads can also appear out of order, and the view does not reliably stay scrolled to the newest line. The log should keep up with heavy logging, keep lines in the order they were written, stay within its size limit without leaving half-lines at the top, and follow the newest output.

Right now `Display` checks `IsHandleCreated` under the `pending` lock. If there is no handle yet, it buffers the line. Otherwise, off the UI thread, it calls `BeginInvoke` with one delegate per line, and on the UI thread it appends straight away. A thousand log lines therefore means a thousand queued invocations, each doing its own `AppendText` and repaint. A line logged on the UI thread can also overtake lines that other threads have already queued, so ordering is not guaranteed. When the buffer passes `MAX_TEXT`, `pending.Remove(0, ...)` cuts at an arbitrary character, which leaves a partial line at the top.

My fix is to make `pending` the only path for every line and to coalesce the work. `Display` always appends to the buffer under the lock. It posts a single flush through `BeginInvoke` only when no flush is already outstanding, which I track with a `flushPosted` flag. The flush runs on the UI thread, takes the whole buffer, clears the flag, and appends everything in one go. I also route the `HandleCreated` handler through the same flush, so lines logged before the handle exists are shown the same way.

I prefer this to keeping per-line invokes with some throttling, because the buffer already exists for the no-handle case and reusing it gives ordering for free. I also prefer it to a timer, which would add latency and need its own lifetime handling.

There are a few edge cases. When the buffer is trimmed, the cut must fall after a newline, and if no newline is found, `IndexOf` returns -1, so the +1 keeps everything. If `BeginInvoke` throws `InvalidOperationException` because the handle is going away, I have to reset `flushPosted`, otherwise logging would stop for good; the lines stay in the buffer. In the flush, when the box plus the new text would exceed `MAX_TEXT`, I join the two, cut at a line boundary, clear the box, and append the remainder, so only one append happens. After appending I move the caret to the end and call `ScrollToCaret` so the view follows the newest output.

A test should run the form on its own UI thread and log many lines from a background thread. It should then check that every line arrives in order, that the text stays under the cap and starts at a line boundary, and that lines logged before the handle existed appear.